When the form's values are copied into AddrMatches, every text box from the seventh onward lands in the wrong entry. Boxes 6 through 11 hold currents that have no matching entry, so all later values end up shifted and saved under the wrong fields. Each value should reach its correct entry.

Right now the loop over ShowTextBoxes writes box i into AddrMatches[i + 4]. The +4 skips the four fixed header entries: model, number, voltage range and current range. That mapping only holds for the first six boxes. Init creates no AddrMatches entries for the currents in boxes 6 through 11. So from box 6 on, each value is written six slots too far. The current boxes overwrite fields that belong to later boxes, and the last boxes fall past the end or get dropped by the Count check.

The smallest fix keeps a single loop and changes how the index is worked out. Boxes 0 to 5 still map to i + 4. Boxes 6 to 11 are skipped. Later boxes map to i - 2. I keep the idx < AddrMatches.Count guard so extra boxes still cannot run past the 54 entries Init makes. I also rewrite the comment to describe the new mapping.

A test should check three things:
- box 5 lands at entry 9 and box 12 lands at entry 10;
- no box from 6 to 11 writes to any entry;
- the Count bound still holds for extra boxes.